On the scan tab, when an expired access token can't be refreshed, the player sees "Please login again", but tapping LOG IN only returns to the scanner and never opens the login page. The player is stuck and can't scan until they find another way to log in.

The scan error view uses one button, _scanAgainLoginButton, for two jobs. ShowAuthError blanks the header, sets the message asking the player to log in again, and changes the button text to LOG IN. Every click still goes to ScanLoginButtonClicked, though, and that handler ends by awaiting ShowScanPageAsync. So the label promises a login and the tap just goes back to scanning. I could give the button a second handler or swap handlers in ShowAuthError. It is simpler to have ScanLoginButtonClicked check whether the text equals LoginText. If it does, it first shows the scan page so the tab is ready to scan when the player comes back, and then calls AkamaiAuthUXService.ShowLoginPageAsync. The comments that say the click only shows the scan page need rewording to match.

For coverage, I want a test with two steps. First, remove only the access token: the scan should refresh it silently and still reach ScanWinPage. Second, go back with SCAN ANOTHER TICKET, remove the access token again, and plant a refresh token the server refuses. The view should then show "Please login again", and tapping LOG IN must land on LoginPage.